The agent installer hard-codes the OpenCode version "1.19.5" and the executable name "opencode.exe" in several places: the install path, the staging check, the destination folder and old-version cleanup. Bumping the agent version means hunting down every literal, and missing one leaves the installer checking or cleaning the wrong folder. The version and program name should each be defined once.

Right now OpenCodeInstaller repeats the literal "1.19.5" three times. ExePath builds the path from it, the install step uses it to compute the destination through OpenCodeRelease.InstallDirectory, and CleanupOldVersions uses it to decide which folder to keep. The extraction check also looks for a literal "opencode.exe" in the staging folder. These values describe the release, not the installer, so they belong on OpenCodeRelease beside ExePath and InstallDirectory. I'll read them there as OpenCodeRelease.Version and OpenCodeRelease.ExeName. If they drift apart, the result is quietly wrong. For example, cleanup could delete the freshly installed folder, or IsInstalled could point at a path nothing ever writes to.

I'd rather reference shared members than pass the version in through the constructor, because nothing here needs to vary it per instance. I still need to confirm OpenCodeRelease.ExePath joins the same ExeName internally, so the staging check and the final path agree. A test should pin down that ExePath sits under InstallDirectory for the current Version, and that cleanup keeps that folder.